The AI player has three problems. It ignores the game manager's role controller and keeps the role it was passed. It treats two waypoints with the same index as out of order. And its simulated press can stay held after a quick-press piece stops checking, which leaks into later input.

In the init method the parameter `role` shadows the field. So when a GameManager exists, the assignment from `GameManager.Instance.RoleCtrl` only overwrites the local parameter, and the field keeps the earlier value. I write it to `this.role` so the manager's controller actually wins. In the waypoint comparison, the plain `else` returns 1 whenever `curI` is not less than `nextI`, equal included. I make that branch check strictly greater, so equal indices fall through to the code that follows. I still need to look at what that code returns for equality.

In the quick-press coroutine, `FakeMouseDown` is followed by a `break` once `spc.isCheckTrigger` goes false, and the fake key is never released. I call `Debugger.GetSingleton().ResetFakeKey()` before breaking. That way a stale press cannot count as held or released on the next piece. A test should pin this down: a press held from before a jump piece and released on it must not count as a jump, and the run must still end on that piece.